The island info menus are hard to read and easy to break. The enemy island panel reuses one variable called `textIslandName` for every transform it touches: the value text, the gold icon, each resource text and each resource icon. It also picks out iron, the foundry and gold by bare numbers (3, 4 and 0) and calls the foundry's iron deduction `mal`. Anyone changing resource or building order has to guess what those numbers mean. The menus should name what they refer to and show exactly the same text, positions and bribe check as now.

The enemy island menu fills its panel in one long pass. It sets the island name, the owner shield and the total value with a gold icon after it. Then it lays out a row of resource texts and icons, shifting an x offset for each entry by the text width over its height, times 0.038, plus 0.03. Apart from the owner shield and the icons and texts of hidden entries, every `FindChild` result goes into a single `Transform` named `textIslandName`, even when it holds "Res2Icon" or "Texture-GoldIcon". The iron special case tests `r==3`, checks `buildingsBuilt[4]`, and reads `resourcesGrow[3]` into a deduction named `mal`. That deduction is 8, or grow times four when grow is below 2. The bribe check compares `resources[0]` to the island's total value with `>=`, so an exactly equal amount is enough.

Nothing here is a logic bug. The problem is that the meaning lives only in comments and in the reader's memory. If the resource or building order ever shifts, `3`, `4` and `0` silently point at the wrong thing. The variable name actively misleads, because most of its uses have nothing to do with the island name.

My plan is to rename the reused transform to a neutral `tr`. It is a scratch handle for whatever child I just found, so a specific name would be wrong for most of its uses. I'll swap the bare indices for named constants on `BaseOrder`: `resIron`, `buildingFoundry` and `resGold`. I'll rename `mal` to `foundryIronUse`. I considered splitting the reused variable into one local per child, for example `valueText`, `goldIcon`, `resText` and `resIcon`. That would be more descriptive. But it multiplies declarations inside the loop and makes this file drift from the sibling menus, which all share the same pattern. Keeping a single scratch variable, honestly named, keeps the change mechanical. I'm also keeping the loop variable `r` in the iron text itself (`resourcesGrow[r]*4`). Only the explicit `[3]` reads become `resIron`, which is equivalent inside the `r==resIron` branch.

The one real risk is the constants' values. Behaviour stays the same only if `resIron` is 3, `buildingFoundry` is 4 and `resGold` is 0. I need to check those definitions in `BaseOrder` before trusting the swap. If they are defined off by one, the menu would show the deduction for the wrong resource, or compare bribes against the wrong stock, with no compile error. The float formatting of the deduction and the `(int)` truncation of the total value are unaffected.

The same cleanup has to go into the other island menus, or the codebase ends up half-named. The own-island menu has an identical iron and foundry block, including the "-8" case when there is no iron growth but a foundry exists. The build-village and empty-island menus reuse `textIslandName` in the same way. Any other code that indexes resources or buildings by bare number probably deserves the same treatment, but that is follow-up work.

A test should pin the displayed strings and decisions before and after the change:
- With iron grow 1.5 and a foundry built, the iron entry reads "+6 (-6)".
- With iron grow 3 and a foundry built, it reads "+12 (-8)".
- Without a foundry, no bracket appears.
- A player whose gold exactly equals the island's total value can bribe; one with less cannot.
- The resource row offsets come out identical for a fixed font.